The outbound e-mail channel selection identifies its channels with a different key type than the ticket system's drafts and signatures use. A channel stored with a draft or signature therefore cannot be matched directly against the selectable channels. The selection should use the ticket system's outbound channel key.

Right now the selection controller builds each EmailAusgangskanalViewModel from GetAllSendChannels and passes ausgangskanal.Key through unchanged. That key is whatever type the send-channel model carries. Drafts (DraftService) and signatures (SignaturenService) refer to a channel as CYLATRO.Data.Contracts.Keys.Ticketsystem.AusgangskanalKey. Those two worlds only meet if the view model holds the Ticketsystem key too. I'm changing the view model's key type to that one, so here I construct a new Ticketsystem AusgangskanalKey from ausgangskanal.Key.Identifier. I write the type fully qualified because another type of the same name is probably in scope in this file.

I could instead change the send-channel model's key type. But GetAllSendChannels and MatchingEingangskanalExists probably have other users, so converting at the view-model boundary is the smaller change. Display name ordering, the name, the standard flag and the fault indicator stay as they are. Other places that build or read this view model's key still need a look. A test should check that the view model's key has the same Identifier as the source channel. It should also check that it compares equal to a Ticketsystem key built from a draft or signature row.